Joining a collaboration from the main window has three problems. If the host's account is missing from the loaded user list, clicking Join crashes before the confirmation dialog opens. If the chosen collaboration turns out to be gone or empty, the "协作不存在或全部成员已退出" notice appears, but the window stays stuck: the meeting list no longer refreshes and the old group is still remembered. And in the member list the host can lose its own entry when the server lists it late among the participants. All three should behave sensibly so users can keep working without restarting.

In btnJoin_Click I look up the host with platformLoginResult.userList.Find on listItem.HostUserAcount and then read user.realname ?? user.userLoginName. Find returns null when the account isn't in the list, so reading user.realname throws before the format call runs. I'll use null-conditional access and fall back to listItem.HostName, which the list item already carries. That way the dialog always has some name to show, and I don't have to block the join.

On confirm, the join handler calls InitializeDelegate(false), sets this.groupId and queries the media channel. In the query callback, the clientCount == 0 branch shows the dialog and calls init(), but the handlers detached on confirm stay detached and groupId still points at the dead group. So the re-query probably has nothing listening, and later logic may think we are still in a group. Before init() I'll clear groupId and call InitializeDelegate(true). I'd rather restore the state here, on the one path that is known to fail, than stop detaching at confirm, because the successful path probably relies on the handlers being swapped out. Other failure paths in the callback still need a look for the same leak.

For the member list, the loop walks participants in server order. The point of ordering is for the host to be processed first, so that it keeps its own entry whatever its position. I think later handling in the loop depends on that order, but I'll confirm it there. Sorting with OrderBy on !string.Equals(p, channelId) puts the host first. Because OrderBy is stable, everyone else keeps the server's order. If channelId isn't among the participants, the order doesn't change at all. Tests should cover the host listed last, a missing host user on Join, and the empty-collaboration path leaving the list refreshable.